When a tablet puzzle loads in its completed state, `TabletController.Start` rearranges the tiles into the solved order. One array it uses is named `temp`. The array holds the two positions of a pair of tiles that are about to trade places, but its name says nothing about that. A reader has to trace every assignment to understand the block. I want that variable to have a name that says what it holds, so the restore logic is easier to follow and maintain. The restored tile arrangement must not change.

In `Start`, when `Complete.Value` is true, the code walks `Tiles` and handles slots 0 to 3 in a switch. If the tile in a slot is not named "Block A", "Block B", "Block C" or "Block D" respectively, the code stores that tile's position in element 0 of a two-element Vector3 array and sets `Tablet1` to that tile. It then scans the later tiles for the one with the expected name, stores that tile's position in element 1 and sets `Tablet2` to it. After the switch it skips the slot if `Tablet1` is null. Otherwise it gives `Tablet1` the stored element 1, gives `Tablet2` the stored element 0, and updates the entries in `Tiles`. The whole job of the array is to hold the pair of positions being exchanged, yet it is called `temp`. Across four nearly identical cases, that name hides what the block is doing.

I'm renaming the local to something that says it holds swap positions, and touching nothing else. The code suggests bigger clean-ups. I could replace the array with two separately named Vector3 locals. I could also fold the four duplicated cases into a single loop that builds the expected block name from the index. Either would be a real restructuring of restore logic that runs when a saved completed puzzle loads. I'd rather keep this step behaviour-neutral, so a reviewer can confirm at a glance that nothing changes. Any consolidation can come later as its own, separately tested step.

The variable is a local declared inside `Start`, so nothing outside the method can refer to it. Within the method, the declaration, the allocation and every read and write have to be renamed together. That covers the two stores in each of the four cases plus the two reads in the swap step. The compiler will flag any occurrence I miss. I'm leaving the indices, the search start points for `j`, the null check on `Tablet1` and the list update exactly as they are.

There's no new behaviour to test, so the check is that behaviour is preserved. The project must compile. Loading a puzzle saved as complete, starting from a few different scrambled tile orders, should produce the same final tile positions and the same `Tiles` order as it does today.